The test host builds the viewer with all four layer buttons active. Tests then switch buttons off by name to get at the Reproductive, Urinary or Genital-urinary ones. A real build has only one of the two button layouts. The host and player should be able to load the viewer in either layout, the way a real build does, so that tests click buttons where they actually sit.

Right now Host builds a Player with only the touch flag, and the scene table puts every layer button into the viewer at once. Tests reach the Reproductive, Urinary and Genital-urinary buttons by calling SwitchOff on botaoLinfatico, botaoGenitalUrinario or botaoUrinario, deactivating parts by hand. That gives a scene no real build has, because the buttons come in pairs that share each other's spot. I want a genitourinary option on the Host constructor that is passed through Player to the scene registration, like touch is. The console entry point should also be able to take it from an argument. Once the layout is real, SwitchOff has no purpose, so I drop it.

Tests then click screen positions instead of pressing by label. A test should check that in each layout the expected button is the one under the click and that its layer responds. The lymphatic test now needs the genitourinary layout.